The private coroutine that smoothly turns a character's head toward a point is named as if it locks the camera, but it moves the character's gaze. The name misleads anyone reading the look-at code. It should be renamed to describe what it actually does, with no change in behaviour.

In Character, the public look method takes a time, falls back to _lookTime when that time is zero or less, and then starts the coroutine _onLockCameraOnPoint. According to its summary, that coroutine smoothly turns the head toward the given gaze direction. It does not drive a camera, so the name suggests the wrong subsystem. A rename to _onLockEyesOnPoint matches the doc comment and the caller's intent. The method is private, so the only reference I have to update is the StartCoroutine call in this class. Because it is started by direct invocation rather than by a string name, nothing keyed on the old text should break. I'll still search the project in case it is referenced anywhere else.

The "LOCKING CAMERA" debug message inside the coroutine has the same misleading wording. I'm leaving it as is for now, so this stays a pure rename. No behaviour changes. A test only needs to confirm that the head still turns over _curLockLookTime as before.